Bed Pricing Quick Entry lists every bed of the facility for the chosen insurance and bed service, and each bed row carries its own start date. Bed prices are really set per subplan of a plan, not per bed. Users want one row per subplan that shows its current price and can be edited, with a single effective date for the whole save. Saving without an effective date should be refused, and a price that is saved should show up again in that subplan's row when the screen is reopened.

Today the form binds QuickEntryTripleBedSelect's table to a DataGridView, dgvBeds. It hides the ID columns, except the Medicaid rate and category code columns when the plan is Medicaid, and on save it walks the modified rows, skipping any row that has no StartDate or Allowable. Each row has its own date, the grid is keyed by bed, and nothing shows what price a subplan carries now. I am replacing the grid with a panel, pnlPrices, of ucQBedPrice rows, one per returned row. Each row gets the billable-status view from the "ServiceSupport" cache and the Medicaid category and rate code views from the "BillingSupport" cache, and the Medicaid flag decides whether those codes are enabled. A single dtpcStartDate covers the save. If it is empty or fails CheckValidDate, save shows "Effective Date required" and returns. Otherwise it writes every row that has an allowable price through TripleServiceUpdate. InsuranceID and dtBeds no longer need to be fields. The server select probably has to return subplan rows with their current price, and that still needs a look.

The test should open plan 32 with service 7 and put "$172.25" into the "Respite Stay" row. It should show that saving without a date does not give DialogResult.OK, and that saving after setting "02/01/2027" does. A fresh form should then show "$172.25" in that same row. The two caches have to be loaded first, because the form now reads them, and message boxes have to be dismissed automatically.